The job dispatcher needs to build on its own explicit usings, without leaning on global or implicit ones, so that a new integration test project can compile and run it against local servers. Today the job factory file does not compile cleanly that way.

The job factory resolves ScheduledScansJob from _serviceProvider with GetService and disposes jobs in ReturnJob. Its usings bring in the Jobs.Laml and Jobs.WorkflowRules namespaces, but nothing in this part of the file seems to need them. GetService and IScheduler probably only resolve today through implicit usings for Microsoft.Extensions.DependencyInjection and Quartz. Without those, the file breaks. So I am dropping the two unneeded imports and stating Microsoft.Extensions.DependencyInjection and Quartz explicitly, the same way other files in the project now spell out the DI using.

Once Quartz is imported, the bare IJob in NewJob and ReturnJob is probably ambiguous, or gets picked up from another IJob type visible in the dispatcher namespace. I still need to check which. I am writing Quartz.IJob on both signatures so the factory clearly implements Quartz's IJobFactory contract. Renaming the other type would touch more code. The test that pins this down is JobDispatcherTests' scan-schedule test: a schedule published over the bus must show up in the Quartz scheduler and actually fire. That run goes through this factory.